Several identifiers across the migration code have garbled names, where a "meltaLia" fragment sits in place of "eFolder" or "Folder": nammeltaLia, selectablmeltaLia, GooglmeltaLia, CreatmeltaLiaEntry, ReplacmeltaLia and others. They are hard to read and search for. Rename them to the plain folder names they are meant to carry. Behaviour must not change.

In the Box My Drive path, a local string named nammeltaLia starts empty. It is filled with boxFolder.Name when _user.DocumentsPath resolves to a Box folder with a name. It is then passed as the folder-name argument to _boxService.GetAllFilesFolders along with boxfolderId and skipLevels. The name is unclear and hides that it holds the starting folder's name. I am renaming it nameFolder here, and fixing the same corrupted fragment elsewhere: selectableFolder in the IMAP scan, GoogleFolder in the SharePoint exporter, and OneDriveFolder, ReplaceFolder and CreateFolderEntry in OneDriveMigrator2. Doc comments that mention these names get the same fix.

This is only a rename, so logic, the 1000 batch size and the skipLevels calculation stay as they are. The local is the easy part. Renamed members are riskier: public methods like CreateFolderEntry and config properties like OneDriveFolderPath probably have callers or serialized names in other files that also need updating, and a config key may be bound by name. A clean build plus the existing migration tests should confirm nothing else changed.